The egg tests route every config lookup through a small private wrapper, `Entry<T>`, that only forwards to `Game.Config<T>`. It adds a layer of indirection with no purpose and makes lookups harder to follow. Tests should read config entries directly, with no change in behaviour.

Right now `EggTests` declares `Entry<T>(name)` as an expression-bodied forwarder to `Game.Config<T>(name)`. Three places use it. The constructor uses it to capture the current `ShellPalette` value so `Set` can restore it later. `Set<T>` uses it to fetch the entry it mutates and records a restore action for. The unknown-palette test uses it to assert that the value did not become "purple". The wrapper adds no caching, no naming logic and no extra typing beyond what `Game.Config<T>` already provides, so it is pure indirection.

I'll inline `Game.Config<T>` at those three call sites and delete the helper. I'm not keeping it under a clearer name because one direct call is only slightly longer than the wrapper call. Behaviour must stay identical. `Set` still grabs the entry, saves the old value, inserts the restore lambda at the front of `_restore`, and assigns the new value. No new test is needed: the existing assertions on `ShellPalette` and the restore-on-dispose path already pin this down.